The Legionella pages and view models still sit under the old DRABEMEX root namespace. The rest of the project now uses RSAP, so these files no longer line up with it. LRAShowers needs to declare and import under RSAP so the Legionella section builds consistently with everything else.

LRAShowers is currently declared in DRABEMEX.UI.RdSapPages.Legionella. It imports DRABEMEX.Classes.ViewModels.Legionella, DRABEMEX.MyEnums, DRABEMEX.RdSAP and DRABEMEX.UI.RdSapPages.SubControls.Legionella. The root namespace is moving to RSAP across the Legionella view models and sub-control pages. Once those move, these usings will point at namespaces that no longer exist. The page's declared namespace would also stop matching its siblings. The fix is a straight rename: every DRABEMEX prefix becomes RSAP, while the Microsoft.AppCenter.Analytics and Xamarin.Forms imports and the XamlCompilation attribute stay as they are.

Elsewhere, enums such as ValidationEnums and LegionellaEnums are now brought in with using static, because they appear to be types rather than namespaces. This file only imports RSAP.MyEnums as a namespace, so a plain rename should be enough here. I still need to check that this holds. The paired XAML's x:Class and any clr-namespace references probably need the same RSAP rename, or the partial class won't bind. The test is that the project compiles and the LRAShowers page still opens.